The options class lets callers pass false to UseKingdeeExtension and UseKingdeeLicense, which makes a "Use" call switch a feature off. That reads confusingly at call sites. These calls should simply opt in, with no way to opt out through them.

Today both Use methods take a bool that defaults to true and go through a private Set helper. Set adds the name to _flags when the bool is true and removes it when false. So a call like UseKingdeeExtension(false) silently undoes an earlier opt-in. Nobody reading startup code expects that from a method named "Use". I could rename the parameter or add separate Disable methods. But the simpler model is a plain opt-in: each call just adds to the HashSet. Then Set has no remaining purpose and goes away. The Is methods keep reading _flags.Contains unchanged.

Calling a Use method twice stays harmless, because adding to a HashSet is idempotent. Any caller that passes an argument will stop compiling, so I still need to look through the other files for calls with true or false and update them. A call passing false probably means the call should just be dropped. A test should confirm that each Is method is false before its Use call and true after it, including after repeated calls.